In GamePlay, the two places that attach a player's CharacterJoint to a body use confusing local names. One local is called `joint`, which is also the name of a class field holding GameObjects. The other is called `ij`. Both should get a clear, consistent name so the code is easier to read, with gameplay behaving exactly as before.

Both methods get the CharacterJoint from `Players[CarNumber-1]` and set its `connectedBody`. In the first method the body is the Trolly's Rigidbody. In the second it is the Rigidbody on `joint[CarNumber-1]`. The trouble is the naming. In the first method the local `joint` hides the class-level `joint` array, which the second method indexes and activates. A reader can easily mix up the CharacterJoint component with that array of GameObjects. The second method's `ij` says nothing about what it holds. I'll rename both locals to `characterJoint`. That removes the hiding, matches the type, and keeps the two methods parallel.

This is a rename only, so the logic, the `connectedBody` assignments and the call order stay the same. I still need to check the rest of the first method for any later use of the local `joint` and update it. After the rename, any `joint[...]` there would point to the field, so I need to confirm each such use is meant that way. A test should show that after each method runs, the player's CharacterJoint is connected to the expected Rigidbody, just as it is today.